The SDK's message `Priority` values do not line up with the ParlayX MMS `MessagePriority` (Low, Normal, High). One sample even sends MMS with an "Encrypted" priority, which is not a priority level. I want the SDK's priorities to be `Priority.LOW`, `Priority.NORMAL` and `Priority.HIGH`, converting cleanly to and from the service, and the samples and their docs to use them.

Today the samples build messages with `Priority.Normal`, and `sendMmsMessageWithBinaryAttachments` uses `Priority.Encrypted`. Its summary says it sends "using Encrypted priority, unlike the other samples". The receive path asks `receiveMmsMessages` for `Priority.Normal` only. The ParlayX proxy's `MessagePriority` has Default, Low, Normal and High, and nothing like Encrypted. So the SDK enum has a member with no counterpart, and the converter cannot map it to the wire type in a faithful way. I could keep the old names and special-case Encrypted inside the converter. That would still leave a nonsensical priority in the public API. I'd rather make the SDK enum express real priority levels, so `ParlayXConverter` maps by name.

The sample that stood out becomes the HIGH-priority one, and its doc comment has to say so. Every other sample that uses `Priority.Normal` has to switch to `NORMAL`, including the SMS samples. I still need to check whether the proxy's Default value needs an SDK counterpart, or how it comes back on receive. A converter test should pin down NORMAL→Normal and HIGH→High outbound, and Low→LOW inbound. While there, it should also check the other enum mappings that go by name: SMS format, delivery status from both SMS and MM, and location accuracy in both directions.